When the app finds cash boxes with history or future-dated entries and shows its warning before shutting down, the time in the message is on a 12-hour clock with no AM/PM. Afternoon times look like morning times. Users need the real time to check the system clock.

The warning string is built by formatting `mensaje` with `DateTime.Now.ToString("dd/MM/yyyy hh:mm")`. In .NET, `hh` is the 12-hour hour specifier, and the pattern has no `tt`, so nothing separates morning from afternoon. At 15:30 the dialog says 03:30. This warning exists because the clock may be wrong, since the check runs when the system clock changes. An unclear hour undermines exactly that purpose.

I'm switching `hh` to `HH`, which gives a 24-hour hour and keeps the same width and the rest of the pattern. Adding `tt` would also work, but the AM/PM text depends on culture and can be empty in some cultures, so the 24-hour form is clearer. Nothing else in the condition or the shutdown changes. Other date formats in the project probably deserve a look for the same `hh` mistake. A test should check that a time such as 15:30 formats as "15:30" and half past midnight as "00:30" rather than "12:30".